When refreshing live link cells, the overwrite check setting is switched off for the duration of the update. If any cell's action throws, the setting stays off, and later user edits silently overwrite results without prompting. The setting should always be restored after the refresh, even on failure.

Right now the refresh routine gathers link cells with _ExcelUtil.GetLinkCells, saves _Settings.OverWriteCheck into a local, and sets it to false. It then sets the "Updating" status, runs the per-cell actions, and re-selects the captured active cell with ar.Select(). Only after that does it write the saved value back. The existing comment even admits that an exception leaves the check off. That is a lasting side effect of one failed refresh. The user loses the overwrite prompt for the rest of the session, or for longer if the settings object is persisted, which still needs a look.

My fix is to wrap everything from the status update through ar.Select() in an inner try/finally and restore the check in that finally. The outer try/finally already exists and probably clears the status or the screen state. I could move the restore into it instead, but the saved value is declared inside the outer try. Keeping the save and the restore paired right next to the mutation is also clearer. The comment needs updating to match. One edge case: if ar.Select() itself throws, the check is still restored. A test should make one action throw and then assert that OverWriteCheck equals its original value, whether that was true or false.